Tapping the discard pile and then the deck while the pile's card is still moving can let a second draw go through. The player may end up with too many cards, or the game may throw. Only one card should be drawn, whichever pile is tapped first, and whether or not the pile has more cards under its top one.

The existing rules test only covers one order: tap the deck, then tap the discard pile while the deck's card is in flight. It checks that the player holds 11 cards and that TC stays on the pile. The reverse order goes through GRPlayer's pile-drawing path. That path calls seat.AdjustCardsForDrawing and takes the top card of both the visual and logical discard piles. It never disarms the deck, so the deck's top card still has its OnCardTapped handler live during the animation. A second tap then starts a deck draw as well. I plan to clear GinRummyController.Instance.deck.GetTopCard(false).OnCardTapped at the start of that path. This disarms exactly the competing pile, which probably mirrors how the deck path already guards against the pile. A game-wide "drawing" flag would mean touching every tap handler.

The test needs two cases. In the first, the pile holds only its dealt card. In the second, I draw AD, discard it and wait out the bot's turn, so there are cards under the pile's top. After tapping the pile's top card and then the deck, the hand should hold 11 cards and Engine.Exceptions should be empty.